The feedback path analyzer adapter in the hardware abstraction facade still takes its callbacks interface from the FeedbackPathAnalyzer business-logic namespace. Other facade adapters are moving their contract types, such as the detect command builder and the device data update status, into the HardwareAbstractionFacade namespace. This adapter should do the same. It should accept and store the callbacks type defined in that namespace, so the facade's manager contracts resolve against its own types and not against a neighbouring business-logic component. Starting an analysis, with or without callbacks, should behave exactly as it does now.

FeedbackPathAnalyzerManagerAdapter implements IFeedbackPathAnalyzerManager. In three places it names its callbacks type by full name, as BusinessLogic.FeedbackPathAnalyzer.IFeedbackPathAnalyzerCallbacks. The first is the field type of wrappedFeedbackPathAnalyzerCallbacks, a WrappedCallbackStorage keyed on a (sessionId, callbacks) tuple. The second is the construction of that storage in the importing constructor. The third is the callbacks parameter of StartAsync. StartAsync wraps non-null callbacks through GetOrAddHalWrappedCallback with callbacks.ApplyHalWrapping(). Null callbacks produce a null native callback, so the analysis runs without forwarding events.

The facade is being moved onto contract types declared in its own HardwareAbstractionFacade namespace. That work already covers IDetectCommandBuilder and DeviceDataUpdateStatusInformation. For this adapter, the callbacks type has to follow, or the class will no longer match the interface it implements. I'll keep the fully qualified form and change only the namespace segment to BusinessLogic.HardwareAbstractionFacade.IFeedbackPathAnalyzerCallbacks. I could drop the qualifier, because the class already sits in that namespace. But the FeedbackPathAnalyzer namespace is still imported nearby, and an unqualified IFeedbackPathAnalyzerCallbacks would probably be ambiguous.

All three places have to change together. The storage key tuple has to use the same type as the StartAsync parameter, or the (sessionId, callbacks) key won't type-check. The null-callbacks path needs no change. Several things still need a check: that the relocated interface declares the same members the wrapper forwards; that ApplyHalWrapping is defined for the new type, since it is probably an extension method tied to the old one; that FeedbackPathAnalyzerCallbacksWrapper accepts it; and that the IFeedbackPathAnalyzerManager signature uses the same type. Callers elsewhere that pass the old type will need updating too.

A test should pin three behaviours. First, StartAsync with a callbacks instance of the facade-namespace type wraps it once. Second, repeated calls with the same session id and callbacks instance reuse the stored wrapper. Third, a null callbacks argument still passes a null native callback through to the underlying HAL manager.